The ring tree cache should look rings up by the identity of the point list object, never by its contents. Today it relies on the key type's default equality, so the intent is implicit and would quietly change if that equality ever became value-based. Two distinct rings with equal points must keep separate trees, and lookups must stay cheap.

RingTreeCache keeps a Dictionary from List<Point3d> to a ChainNode tree. Get builds the tree with BuildChainTree over indices 0 to pts.Count - 2 on the first request and returns the stored tree after that. The dictionary uses the default comparer. For List<T> that probably already means reference equality, since List does not override Equals or GetHashCode, so today's behaviour is most likely correct by accident rather than by design. The tree depends on this specific list instance, and callers may mutate or rebuild lists between passes. If the key ever moved to a type with structural equality, or the comparer were swapped, two different rings with the same points could share a tree, and hashing would walk every point on each lookup.

I'll pass ReferenceEqualityComparer.Instance to the dictionary so the identity semantics are stated in one place. I prefer this to wrapping keys or writing a custom comparer: it is built in and works here through contravariance. It needs a target framework that ships ReferenceEqualityComparer, which I still need to check in the project settings. Nothing else in the class changes. A test should build two separate lists with identical points and assert that Get returns distinct tree instances, and that repeated Get calls on the same list return the same instance.